The Grasshopper IFC components reach the shared IFC model through several different accessors on belvaFenPriority.Instance: DefaultModel in some components, Model in others, _Database in others. This inconsistency makes it unclear which database a component writes into. It also risks components drifting apart. Every component, including the surface-of-linear-extrusion one, should read tolerances from one consistently named shared database, build entities in it, and hand data back through it.

The extrusion component currently pulls the model from belvaFenPriority.Instance.DefaultModel in three places. The first caches it as md and takes the length tolerance and angle tolerance from it. The second reads DefaultModel.Tolerance again directly when it decides whether a plane already lies in world XY. The third passes DefaultModel to setData together with idOffset. Sibling components use Model or _Database for what is meant to be the same shared database. The surface-of-revolution, advanced brep, rectangle profile and generic profile components all need the same treatment. I am standardising every one of them on a single Database accessor, so there is one name for one thing.

In this component I only rename the three references. I deliberately keep the logic as it is: the world-XY check still reads the tolerance directly instead of using md, and the tolerances still come from the database. That way the result stays identical. I could fold that read into md, but I am keeping this a pure rename. I still need to confirm that Database on the instance returns the same object that DefaultModel did. If so, the tolerances, entity creation and the step ids collected in idOffset land in the same model. The other components using the old names must all be updated in step, or the build breaks once the old accessors go. A test should check that an extruded planar curve still produces an IfcSurfaceOfLinearExtrusion in the shared database, and that setData receives that same database.